The ViewModel sources import namespaces they no longer use, such as SeltaVo.Universal and several Tortenex.CrmDesktop.Common enum and model namespaces. This adds compiler and IDE noise and implies dependencies that aren't real. The cleanup should remove the stale imports without changing behaviour.

This file's namespace block imports SeltaVo.Universal, Tortenex.CrmDesktop.Common.Enums.Application, Tortenex.CrmDesktop.Common.Enums.Presentation and Tortenex.CrmDesktop.Common.Models.Application. Nothing in the file seems to reference types from them anymore, probably left over from earlier refactors. Unused usings don't change the compiled output, but they trigger warnings and make the file look coupled to the Universal layer and to application-level models when it isn't. The same cleanup applies to other ViewModel files with stale imports of the Universal, Metadata.Service and Services.Extensions namespaces.

I'm deleting only the unused directives instead of sorting or regrouping the whole block, so the change stays small and easy to review. The risk is that a type is resolved only through one of these namespaces, or that an extension method comes in through one, since those are easy to miss by eye. I still need to check that nothing ambiguous starts resolving differently. A clean build of the project, with no new errors or warnings, is the real test. No behavioural tests should change.